The platform service mishandles several edge cases around ANTDROUTE records and transactions. A search that passes a null parameter value should match rows where that column is null. Inserting a row with a caller-chosen ID must not cause a later automatically numbered insert to reuse that ID. A failing statement inside an open transaction should not poison it: later work and the commit should still go through. Failed inserts and rolled-back transactions should leave the current log transaction ID unchanged.

The existing tests cover the happy paths: inserting, finding, updating with a clashing ID, committing versus rolling back a transaction, and restoring through RollBack_LogTransaction. Each of the four cases above probably fails today somewhere in the service. A null SearchParameter value is likely turned into an equality comparison, which never matches in SQL, rather than an IS NULL test. The ID generator probably keeps its own counter, so an explicit ANTDROUTE_ID one past the last generated value gets reused by the next automatic insert. A SQL error inside an open transaction probably leaves the connection or transaction aborted, so the following insert or CommitTransaction fails. The log transaction counter is probably bumped before the write is known to succeed, and is not restored on rollback.

The fixes belong in the service and data layer, and I still need to look at where search clauses are built, where IDs are assigned, and how the transaction and log counters are handled. For IDs, the next value should come from the stored maximum, or the counter should move past any explicit ID it sees. Simply rejecting explicit IDs would break inserts that supply one on purpose. For faults inside a transaction, isolating each statement, for example with a savepoint, keeps earlier work intact and still lets the caller commit. The log ID should only be taken or kept once the work is actually committed.

The tests should pin down each case. A search on path plus a null icon returns the first route's ID. After inserting "chosen key" with ID one above "third", the ID given to "fourth" differs from it. A bad update throws a FaultException, yet both "committed" and "committed after a fault" are present afterwards. A duplicate insert that fails, followed by a rolled-back transaction, leaves GetCurrLogTransactionID where it started.